The browser-based page check quietly passes when Chromium is missing: it writes "SKIPPED" to the test output and returns green, so a CI machine without Chromium reports success without checking anything. A missing browser should make the test fail, so that the gap is visible.

Right now ThePagesDefineEveryFunctionTheyCallAndRunWithoutScriptErrors searches /usr/bin/chromium and /usr/bin/chromium-browser for an existing browser. When it finds neither, it writes a SKIPPED line to _output and returns early. xUnit then records a pass, and a green run can hide the fact that the pages were never loaded and their scripts never checked. I want that case to count as a failure. The simplest way is an Assert.True on chromium != null, with a message that still gives the apt-get install hint, so whoever sees the failure knows how to fix it.

I'm not looking for a skip mechanism. A skip can still be overlooked, and this check is supposed to run wherever the suite runs. The lookup paths stay as they are. After the assertion, chromium is known to be non-null, so the harness and gateway setup below it needs no change. The test itself pins the behaviour: on a machine without Chromium it now fails with that message instead of passing.